The class summary on Warrior says places are in path units "four a grid unit". A word is missing, and the sentence reads oddly to anyone learning the unit system. It should say "four to a grid unit". Nearby doc comments should also stay within the file's usual line width.

The summary on Warrior explains the coordinate and time model: places are in path units, time runs in frames of 1/50 s. The phrase "four a grid unit" drops the "to" and reads like a typo. The conversion ratio is one of the two numbers here a reader has to get right, so the wording should be plain English: "four to a grid unit". The meaning does not change, only the grammar.

While I'm in the file, the summary on StartIdle runs past the width the surrounding comments seem to keep. I'll wrap it so "fight." moves onto a second /// line, leaving the text unchanged. All of this is comment-only. No code, signatures or behaviour change, so there is nothing for a test to pin down. Compiling is enough to confirm the XML doc comments are still well formed.